The puzzle generator in GridClass is hard to follow because `GeneratePuzzleRecursive` names the grid element it is working on, and the ones it compares against, as "cubes". Its own comments already call them cells. The whole puzzle is also a cube, and the element type is `CubeClass`, so readers keep asking whether a variable means one position or the whole grid. The local names in this routine should say "cell" consistently, matching the comments. Generation behaviour, log output and the rest of the class must stay exactly as they are.

`GeneratePuzzleRecursive(face, level, slice)` takes the element at `GridArray[face, level, slice]` and draws random keys from 1 to n. It skips any key already recorded in that element's `tried` array. Each draw is checked against the earlier positions along the slice, level and face axes, and a clash marks the key as tried and starts a new draw. When every key slot is used up, it clears `tried` and returns false so the caller can step back. An accepted key is stored in its own slot, in slot 0 as the last accepted key, and in `numberKey`.

The logic is fine for what I need. The names are the problem. The locals are `cube`, `sliceCube`, `levelCube` and `faceCube`, while the comments next to them say "the cell clears its tries". In a routine that walks a three-dimensional puzzle, "cube" reads as the whole structure. That makes lines like `sliceCube.numberKey == numberKey` harder to read than they should be. Renaming the four locals to `cell`, `sliceCell`, `levelCell` and `faceCell` makes the code say what the comments already say.

I thought about renaming `CubeClass` itself, since the type name causes the same confusion. I'm not doing that here. The type is used from other code, and in a Unity project a class rename can affect more than source files if the type is a component or serialized anywhere, which I would need to check. Renaming the locals fixes readability in this method without any of that risk, so the type keeps its name and the declarations still read `CubeClass cell = null`, and so on.

This has to be a pure rename. The loops must still start at 1 and stop before `slice`, `level` and `face`. The flag handling for `keyDrawn` and `foundNumberKeyFace` and the `tried` bookkeeping, including the use of slot 0 and the `System.Array.IndexOf(cell.tried, 0, 1) < 0` exhaustion check, must not change at all. The `Debug.Log` messages do not contain the variable names, so the log text stays the same. Every reference in the method has to move together, or it will not compile. The declaration keeps the three-plus-one grouping so the diff stays easy to review.

Nothing outside this method has to change for this, because all four names are local. Other methods in the class may use the same "cube" naming for single elements. That is probably worth a look afterwards for consistency, but it is outside this task.

The main check is that the project still compiles and behaviour is identical. With the same random seed, generation should visit the same keys in the same order and produce the same grid, with the same "try" and "SUCCEEDED" log lines as before. A test that seeds `Random`, generates a small puzzle and compares the resulting `numberKey` values against a baseline captured before the rename would pin this down.